When a spending transaction list has a valid PfmCategory on its first item but lacks one on a later item, building the spending summary fails. That happens because every item's category is read while filtering and grouping. The summary should instead be built from the transactions that do have a category, so one incomplete record no longer breaks the whole view.

The method returns null early when the collection is null, when it is empty, or when the first transaction's PfmCategory is null. Only that first item is checked. The filtering and grouping further down read PfmCategory on every transaction, so a missing category anywhere after position one probably throws a null reference instead of being handled. I'll keep the first-item early return exactly as it is, since callers may rely on null meaning "no categorized data." Right after it, I'll narrow pfmSpendingTransactions to items whose PfmCategory is non-null. Everything downstream, including the indulgence-enrollment branch that builds spendingData, then works only on categorized items without further changes.

One thing to watch: after the filter, the sequence is lazy and is reassigned to the same parameter. Code further on that enumerates it more than once will re-run the Where each time. That is harmless, though it still needs a look for cost.

Tests should cover:
- a list whose first item has a category and a later item does not; the result is the grouping without the bad item.
- a list whose first item lacks a category; it still returns null.
- an all-valid list; its output is unchanged.